The Company Data Tools screen has fallen out of step with the daily-backup service and the Google Drive backup download helper, whose signatures have changed. The screen's manual actions (back up now, copy to Google Drive, copy to an external drive) and the "restore from a Drive link" flow need to call them correctly again. They should still be treated as user-started, so results and messages still reach the user, and the restore flow should behave as it does today.

Three commands on this view model call into `_daily`: `DailyBackupNowAsync` calls `RunAsync(p, interactive: true)`, and the two copy commands call `CopyToGoogleDriveAsync` and `CopyToExternalAsync` with `interactive: true`. The flag means the action came from a person clicking a button, not from a scheduled run. That is probably why `RunAsync` can return null when nothing ran, and why the status text is shown at all. The service's parameter now seems to be named for that meaning, "user initiated", so named arguments written as `interactive:` no longer bind. Other screens in this same round of edits are also catching up with renamed members, which fits.

I'll keep the named-argument form and change only the name to `userInitiated: true`. A bare positional `true` would compile, but it would hide what the flag means at the call site. Nothing else in these commands changes. The null-result early return and the weekly-rotation error reporting stay as they are.

For the Drive restore, `BackupFromLink.DownloadAsync` now probably takes a cancellation token. I'll pass `CancellationToken.None` rather than wiring a token through the relay command. A real token would need a cancel affordance in the UI, which nobody has asked for. The `HttpClient`'s five-minute timeout already bounds the call, so behaviour stays the same. A test should check that each manual command still passes true for the user-initiated flag. It should also check that a successful Drive download still fills in `RestoreFile`, `RestoreSizeBytes` and the restore payload. I should still look for any other callers of these service methods outside this screen.